The stair border code still swaps descending start/end distances through the `XYZMath.K` helper. The rest of the stair and `ab` geometry code is moving off the cryptic `K` name to a descriptively named helper class. This call site should follow, so the code reads consistently and does not depend on the old name.

Before building the polygon, this method calls `ChangeWhenStartLowerEnd` twice. One call covers `dStartPosLeft`/`dEndDistanceLeft` and the other covers `dStartPosRight`/`dEndDistanceRight`. Per the comment, each call swaps the pair when it is given in descending order, so both borders are walked forward. Both calls currently go through `XYZMath.K`. Elsewhere, calls such as `K.IsOnLine`, `K.IsOnLineSegment` and `ab.K.PolyCleanUp` are being redirected to `ab.UsefulFormulas`. Leaving this site on `XYZMath.K` would keep the code mixed and tied to the old name.

I am fully qualifying the call as `ab.UsefulFormulas.ChangeWhenStartLowerEnd`, as the sibling StairMath file does for `IsOnLine`. I am not adding a using directive, which avoids touching imports and risking name clashes. Both ref arguments stay as they are. I still need to confirm that `ab.UsefulFormulas` exposes `ChangeWhenStartLowerEnd` with the same ref signature and swap behavior as the `XYZMath.K` version. I also need to check the remaining `XYZMath.K` references elsewhere. A test should pin down three cases for each border: descending start/end get swapped, ascending values are left untouched, and equal values are unchanged.